Two enemy behaviours are broken, and they should be fixed and covered by tests. An enemy that is set to walk backwards checks for ground in front of its face instead of behind it. It can back off a ledge or out of the level, when it should turn at the edge and walk on forward. A guard whose swing finishes while the hero is out of range, for example high above, stays marked as attacking. When the hero comes back he never swings again, so he is harmless. Both cases should hold steady in play.

The ledge check in `Enemy` takes its probe point from `GetPositionInfrontOfEnemy` at 0.5 units. It looks for ground at foot level, 1 unit below and 2 units below. It never asks which way the enemy is moving. After `SetForward(false)`, the enemy walks backwards but still tests the ground ahead of its face, so the drop rules and `cantMove` answer the wrong question. The fix I want is to probe from `GetPositionBehindEnemy` when `forward` is false. I also need to update the comment that describes the probes. I am not adding a separate code path for backward motion, because the existing drop rules should apply unchanged once they look in the right place.

The guard bug sits in the attack coroutine. `SetAttacking(false)` runs only inside the `WithinRangeOfPlayer() && !IsDead()` branch. If the hero leaves range mid-swing, the flag is never cleared, and whatever checks it before starting a new attack keeps refusing. Clearing the flag unconditionally once the swing has played is the narrow fix. The in-range branch keeps its HitandRun direction change. A related branch that pairs the charge-giving check with the `speed != 0` path also becomes an `else if`. That probably affects lone grunts and their `lootOverride`, which the boss test asserts on, but it still needs a look.

For the backward case, I am extending the existing walk/turn/stop/drop test with a `backer`. It is placed at x=3 facing left, set to `WhenCantMove.ChangeMoveDirection`, and given `SetForward(false)` after the build. Left means +x here, so backing up heads toward the level's edge. After six seconds it should still be on `Floor` and somewhere between x 2 and 4, turned back rather than fallen or stuck past the edge. The bounds are loose on purpose, because the exact turning point depends on collider sizes.

For the guard, I need a test in level 5 that walks the hero right briefly and waits until the second enemy under "Things" is attacking. Then it lifts the hero 60 units up. For 1.2 seconds the test checks that no new animator triggers fire. Then it puts the hero back and requires a new trigger within 1.5 seconds. Counting triggers, not reading the attacking flag, pins down that a real second swing happens.